The object-type enum carries several overlapping names for the same glossary term concept: GlossaryTerm, GlossaryTermObject, GlossaryEntry, Entry and GlossaryType. Callers pick one at random, so one object can be tagged with different type strings depending on which service touched it. We want a single Term value used everywhere a glossary term is meant. The query-service base-query methods should also be called with their filter argument given explicitly. The aim is consistent type tags across metadata, links, workflow history and AI descriptions.

In this asset query service, the switch over SharedObjectTypeEnum.ObjectType sends GlossaryTerm to GetTerms. The permission-aware branches for lookups, glossaries and terms call GetBaseLookupsQuery, GetVisibleGlossariesQuery and GetBaseTermsQuery with only a cancellation token. Elsewhere the same concept is spelled GlossaryTermObject, GlossaryEntry and Entry. That spread is the real problem: whatever string TypeToString produces differs by call site. So badge lookups, linked containers and workflow history can disagree about a term. I'm settling on Term as the one name and moving every caller to it, rather than keeping aliases that map to one string. Aliases would leave the ambiguity in the source.

In this file that means the switch arm becomes Term. For the three permission-aware calls, I'm passing filterExpression: null explicitly. These query-service signatures are probably being reworked alongside this, so their filterExpression parameter likely no longer has a default. I should check each one. The glossaries service is getting the same treatment for GetViewableGlossariesQuery. The else branches that read repositoryContext.Lookups, Databases and GlossaryTerms don't need to change.

Other places need work as well. The metadata switch, AiService, GlossaryEntriesService, LinkedGlossaryEntriesService, the term-types repository and EntryWriteService all have to adopt Term. Any stored rows or API payloads keyed on the old type strings need a look, in case TypeToString now returns something different. Tests should pin down two things. A Term request routes to GetTerms, both with and without ApplyPermissions. With permissions on, each base query receives a null filter and returns the same rows as before.